The shared test base for the WinForms forms cannot drive a form whose Load handler shows a message box, or a file dialog that a button opens. Before the box is answered, the dialog handler may get the form, and the box can be left waiting. The base should also let a test compare one column of a table at a glance. Both are needed so the new configuration, work log and backup run tests can be written.

Today the timer tick walks every visible open form it has not seen, adds it to `seen`, and then acts on it. For a "MessageBoxForm" it records `msgbox_text` and sets `DialogResult` to `Answer`. For any other form it calls `onDialog` straight away. Order matters here. If a form opens and its Load raises a message box, both can be visible on the same tick. The real dialog may then be handed to `onDialog` while the box is still up, and `onDialog` clicks buttons that the modal box blocks. Because the form is already in `seen`, it never comes back on a later tick. I split the tick into two steps. First I answer every message box among the new forms. Then, only when no box was found and an `onDialog` exists, I hand on the remaining forms, marking each as seen when it is handed over. If a box was present, those forms are left for the next tick, after the box closes. When `onDialog` is null, the non-box forms stay unmarked, which costs nothing.

I also add `Column`, which returns the first field of each row of `Sql` as strings. The configuration tests can then check values from Settings and Server as simple arrays. A test should pin down that the restore test's file dialog is driven through `onDialog` and that its success message is still recorded.